Mission scripts in the tests keep repeating two raw sequences: clicking the + speed button a set number of times, and tilting sideways, waiting, then levelling out. This duplication makes the tests noisy and easy to get wrong. I want speed changes and timed turns to be single readable steps that work on a mission already flying, not only as part of Fly.

Right now `Fly(kmh)` tilts forward, waits 12.5 seconds, then clicks 1146 298 once for every 10 km/h. That click loop is only reachable through Fly, so tests that raise the speed later write the same loop again themselves. They also spell out turns as "tilt -0.8 ±1", a wait, and "tilt -0.8 0". I'll move the click loop into a chainable `Speed(kmh)` and have Fly call it. That keeps Fly's behaviour the same and lets any later step use it too. I'll add `Turn(tiltY, seconds)`, which tilts, waits, and then returns to straight flight.

The wait value is built as a string, so I format the float with the invariant culture. Otherwise a comma-decimal locale would turn 1.6 into "1,6" and break the command. `Speed` uses integer division, so a value like 75 rounds down to 7 clicks, the same as the current loop. The tests for zones, crashes and speed should switch to these helpers and keep their existing assertions, with the same tilts and waits, so their results should not change.